The locked-track test stops once the track scene loads, so nothing checks the finished race or its payout. Extend it to drive a full time race and confirm the result screen's score and money and the player's silver. This pins down the opponents-beaten reward end to end.

Right now the test buys the locked track, checks that fuel drops to 9, and waits only until Loader.TRACK1_SCENE becomes active. After that it waits for the player's car to exist, waits through the start countdown, and drives nine checkpoint hits cycling Checkpoint0 to Checkpoint3. Then it waits again and reads the result screen. I want exact values from totalScoreField and moneyField, and I want PlayerSilver to equal the starting 3000, plus the 8101 race money, plus 4000. The 4000 is probably the reward for beating opponents, and the test name should say so.

The host's Regulation setup uses MSecToScoreValue 0.01f. The time part of the score is probably too small for the total to be worth pinning, so I'm raising it to 0.1f in the host's Regulation setup. Other tests that assert scores may shift because of that and still need a look. The waits must be long enough for the countdown and the result screen, or the checkpoints and the assertions will run too early.